The SQL data provider has three related problems. First, the per-connection-string database cache kept in AppDomain data is not synchronized. Two threads hitting it at the same time can each create and install their own table, and entries get lost. Clearing the cache can also race with lookups. Second, the FunctionDetail bulk insert writes to a table name with no schema, so it misses the table in the Common schema. Third, the bulk copy object is never released after the insert. I want thread-safe caching, bulk inserts that land in the right table, and proper cleanup.

Right now GetDatabase reads a Hashtable from AppDomain data under the key "netTiersDatabaseCache". If the table is null it creates a new one and stores it, then looks up or adds a SqlDatabase for the connection string. None of that is guarded, and the comment in the code already admits it: two threads arriving together may each install a table, and one set of entries is lost. ClearDatabaseCache reads the same table and clears it, also without a guard. A Hashtable tolerates one writer with many readers, but here we have create-then-store plus check-then-add across threads, so it needs a lock. I'll wrap the bodies of both methods in a lock on AppDomain.CurrentDomain. Every provider instance in the domain shares the cache, so the lock object has to be domain-wide too. A per-instance lock would not serialize providers that share the key. A private static lock object would only cover this class, and AppDomain.CurrentDomain is already the owner of the data. I'll update the comment so it says the creation is synchronized. Holding the lock while constructing a SqlDatabase is a bit heavier, but construction is cheap, and holding it keeps the check-and-add atomic.

For the bulk insert, DestinationTableName is currently the bare "FunctionDetail". The comment notes this is unlike the Common schema procedures used elsewhere. Under a default schema other than Common, the copy targets a table that probably doesn't exist, or the wrong one. I'll set it to "Common.FunctionDetail" and adjust the comment to match.

The SqlBulkCopy is declared inside the try block, so the finally block can't reach it, and it is never closed. I'll move the declaration above the try, initialized to null. Then in finally, next to the existing dataTable.Dispose(), I'll add a null-checked bulkCopy.Close(). The null check covers the case where construction throws. When the copy joins an open transaction through transactionManager, closing the SqlBulkCopy should not close the transaction's connection. That is probably true because an external connection is supplied, but it is worth confirming.

For tests, I want many threads calling GetDatabase concurrently with distinct connection strings, then assert every string is present in the single cached table and the same instance comes back on repeat calls. I also want a clear running during lookups without exceptions. For the bulk insert, an insert should land in Common.FunctionDetail, and inside a transaction it should roll back with the transaction.